The terms-of-use panel test treats the button named DeclineButton as a plain "decline" and only checks that the panel stays up. On screen that button reads TERMS and opens the publisher's terms page. The test should check what the user actually sees and gets.

Today the test clicks DeclineButton and then waits 60 frames. It asserts that the panel is still active and IsAccepted is false. The comment calls the action "declining", but the button is labelled TERMS and its real effect is to open a URL. So the test misstates the behaviour and never checks the link. The other test files are moving the same way, away from calling controller methods directly and toward tapping the visible controls. I want this test to describe the button by what it shows and does.

I'll assert that DeclineText reads "TERMS". To catch the URL, I'll hook Application.logMessageReceived around the click. I'll record any message starting with "Application.OpenURL: " and unhook right after the click, so no stray log gets caught later. Then I'll assert the exact message containing the mobiletou address. The checks that the panel stays up and nothing is accepted stay as they are.